Four test methods in the RssNews test class have names that start with "Job1_" through "Job4_". These prefixes suggest an execution order that xUnit does not enforce. They also clutter test output. The names should describe only the behaviour each test checks.

The tests in this class are xUnit [Fact] methods named Job1_SitesListedAndTicksSavedToPhone, Job2_UserChannelAddEditRemove, Job3_CheckUpdatePutsNewsOnPhone and Job4_SettingsTimerExpiryAndEmptyLinks. The numbered prefixes look like a sequence. xUnit does not run facts in name order by default, so the numbers mislead anyone reading results who assumes an order. I strip the prefixes and keep the descriptive part of each name unchanged. Each test already sets up its own state, through Settings(...), a new BookedChannelManage or StaticCheckClass.BeginCheck, so no ordering guarantee is being lost.

The bodies stay exactly as they are. This is purely a rename. I should still search the project for anything that refers to these tests by name, such as filters in scripts or a custom orderer. If a test orderer keyed on those names exists, it would need a look. After the rename, the same four tests should be discovered and should pass as before.